Across the interop wrapper factories, the local that holds the freshly constructed wrapper is called `obj`. That generic name hides what the value is. The factories should call it what it is, the wrapper around the native handle, consistently in every file, with no change in behaviour.

In LcUComponent, both InternalFactory and the overload that sets init.Ownership and init.Source = parent do the same three things. They construct an LcUComponent into a local named `obj`, call NativeHandleImpl.GetOwnership on it, and return it. The same shape repeats in many sibling classes, including LcUPage, LcUSession, LcUCsvReader, Viewpoint and the LcOp*Element types. The nearby comments already talk about "the wrapper" taking ownership, so the name `obj` reads against the surrounding prose. I am renaming the local to `wrapper` everywhere this pattern appears. A shared helper would be a bigger refactor that touches generated-looking factory code, and a rename keeps the scope to readability only.

The construction, the GetOwnership call and the returned value stay exactly the same. Only the identifier changes, and it is function-local, so no callers are affected. The comment about the discarded ownership value stays as it is. No new test is needed. The existing factory tests should keep passing, and a build confirms that no stray `obj` reference remains.